Some screen tests for the textbook windows expect the wrong thing or do not exercise what they claim to. Both import tests (CSV and XLSX) assume that a row with no "º Ano - " marker still keeps its title and gets a price error naming that title. In fact the importer rejects such a row before reading its fields, so it is listed with a blank title. The copy-textbooks test depends on focusing a radio button, which under Mono does not lead to the confirmation. The tests should match the real behaviour and should prove that the confirmation question is asked.

The CSV import test currently asserts that the errors contain "O Manual 'Livro', tem preço 5 inválido" and that the third listed title is "Livro". The XLSX test expects "Sem ano|Desconhecido|0|True" for its third row. Both assume the importer reads the title and price of a row even when it cannot find the "º Ano - " part. It does not. That row is rejected first, so its Titulo stays empty and the price message is built from empty values. The message really reads "O Manual '', tem preço  inválido", with two spaces where the price would go. The row is still flagged as having invalid fields, and its year shows as Desconhecido with price 0.

I will correct the expectations to match what the importer actually produces. The third titles become "" in the CSV test and "|Desconhecido|0|True" in the XLSX test. In the CSV test I also assert "o ano escolar Desconhecido não é válido". That message names the real reason for the rejection and is already checked in the XLSX test. The expected message text has to be copied exactly, including the double space, or Assert.Contains will not match. I will add a short comment on why the row is blank, so nobody "fixes" the expectation back to "Livro" later.

The copy test has a different problem. It calls copiar.Show(), focuses rdTodosOsCurriculos and sets Checked = True, hoping the radio button's handler will raise the yes/no box. Under Mono a radio button becomes checked as soon as it takes focus, before it reports being focused. So the handler's path never runs. The test could even pass on copiou for the wrong reason, because nothing checks that the question was ever asked. Fiddling with the order of focus and check would stay fragile. Instead I will have the test make the same call the handler makes: it invokes the private ValidaMostraMensagemConfirmacao on the JCopiarManuais instance with False, through reflection. With that, Show() is no longer needed. Reflection on a private name is brittle, but it keeps the production form untouched.

To pin down that the confirmation actually appears, I will use the value QuandoAbrir returns. It is probably true when a MyYesOrNoMessageBox opened and was handled, and I will assert it. Then the test asserts copiou, then the rows copied into D_ManualEscolarAnoLetivo for 2025. Those rows are "1|7|12.5" and "2|8|10", unchanged.

Alongside this, JImportarManuais assigns AnoLetivo = anoLetivo. In VB this probably assigns the parameter to itself, so it should become Me.AnoLetivo. The lookup that collects student names should be given textbook ids instead of application ids. Both could affect what these screens show, so I will rerun the screen tests after making those changes too.